When the message browser on this form has never loaded a page, each attempt to write or update a message row stalls for about ten seconds and then throws. Messages should not freeze the form or fail just because no page was ever loaded.

Both the method before message_updateRow and message_updateRow itself pump messages in a loop until webB_msgbox.ReadyState is Complete, giving up and throwing once 10 seconds have passed. That wait only makes sense after webBrowser_contentLoad has called Navigate. If no navigation was ever started, ReadyState stays Uninitialized, so the loop can never end early and every call pays the full timeout before failing. I will let both loops also end when the state is Uninitialized, and keep the timeout for the Loading, Loaded and Interactive states, which still mean a real load is underway.

One edge needs a look: just after Navigate is called, the control may still briefly report Uninitialized, and the loop could then exit before the page exists. The code after each loop probably touches the document, so I need to check what it does when nothing has loaded. That path should be guarded rather than thrown from. A test should show that a call on a browser that was never navigated returns quickly without the timeout exception, and that a call on a navigated browser still waits until Complete.